A hit with the sword seems to count the weapon's damage twice. A level-1 player with the starting sword should deal its own 2–4 plus the sword's 3–5, so 5–9 on a slime of its level. The debug screen's damage figure should show that same combined range. I also want to be sure that a burning effect keeps hurting an enemy over time, and that when burning kills it, the player gets the enemy's XP exactly once.

In PlayerManager.InitializeState, the items' stats are added to playerState through SetEquipment. The loop takes equipmentList plus skillList and drops only the weapon's id, and only from the skill slots. So the weapon in equipmentList adds its damage to the player's totals. As I understand it, a hit also adds the battle player's weapon state (set up in SetBattlePlayer) on top of playerState, so the sword's damage is counted twice. I'd rather not stop the hit from adding the weapon, because the weapon state is what carries its damage. The fix is to keep the weapon out of playerState altogether, by filtering the whole concatenation rather than just the skill list. Because the totals no longer include the weapon, ScreenView's "stats: damage" line needs to add the weapon's min and max itself.

The test sets the level to 1 and calls SetPlayer. It spawns a slime beside the player with its battleBehaviour disabled so it doesn't act. Then it calls ApplyWeaponDamage 40 times, resetting health to 1000 before each hit and recording the loss. It asserts the smallest loss is 5 and the largest is 9. This assumes 40 rolls reach both ends of the range. It also assumes no critical, block or dodge shifts the damage at level 1. I still need to check those chances against the data.

A second test pins down burning. It sets the slime's health to 3, adds "burning" with the player as the source, and runs 240 frames. Then it asserts the slime is dead and that PlayerManager.xp rose by exactly the slime's totalXP, so that kill is paid once.